The tank status view always hands its displayed model back to TankAssemblerAPI when leaving the screen, in the color-change path and in two other panel-switch paths. When the screen is showing a copied model instead of one taken from the assembler, that model should not go back to the assembler. It should be cleaned up properly instead, so the assembler's pool does not get a foreign object and the copy is not left behind.

Right now ChangeColor and two other release paths each hide the model, call TankAssemblerAPI.ReturnModel(myModel), null myModel and switch panels. That is correct only if myModel came from the assembler. The class already has a modelCopyFlg that probably marks the case where myModel is a duplicated object rather than an assembler-owned one. Returning such a copy is wrong: it either puts an unknown object into the assembler's pool or leaves the copy alive. So each release point needs to branch. When modelCopyFlg is set, call Object.Destroy on myModel. Otherwise return it as before. I also reword the comment in ChangeColor so it no longer says the model always goes back to TankAssemblerAPI.

I keep the branch inline at all three sites rather than pulling it into a helper, so each site stays as simple as it is now. The order at each site stays the same: hide (before release in ChangeColor, after it in the other two), release, then null. I still need to check where myModel gets assigned when modelCopyFlg is true, and that the flag cannot change while the model is on screen. A test should cover both flag values on all three paths: destroy for copies, ReturnModel otherwise, and myModel null afterward.